Scene 5 of the scene list is still an empty placeholder, so starting the game at scene 5 shows nothing. It should be the state-machine garage: the hub with the equipped car, the car shop, upgrades, paint, career and the daily and settings dialogs, so players can reach them and tests can play them through.

Today the registration method clears Engine.Scenes and adds a fixed array: MainMenu, then five Empty entries, then ToolsScene.Create. Index 5 is one of those Empty placeholders, so a session started with Start(5) gets a blank scene. The garage tests start on scene 5 and expect the UIMainMenu state, the equipped car under CarShowPos and the btShop and btBack routes, so all of them fail until that slot builds the garage. The builder that assembles the garage, with its states, camera paths and dialogs, lives in a separate class that needs the game configs.

I will follow the MainMenu pattern: a small static Garage method that passes the shared Configs() to the garage builder, and Garage put in the sixth slot in place of the last Empty. The other indices stay where they are, because scene numbers are positional and ToolsScene must stay last. Because Configs() is called again per scene, the garage builds its own car prefabs instead of sharing the menu's. A test should pin that starting at 5 lands in UIMainMenu with the car shown and no "Error:" output.